When a multi-day vacation ends with a specific end time on its last day, the export gives that last day a full-day amount. The last day should instead count only the hours between the start hour and the end hour. Otherwise exported vacation hours are overstated.

The branch that counts hours as end time minus start time currently runs only when three things hold: startVacationsDate and endVacationsDate fall on the same date, the row's startDate falls on the end date, and the start hour is above zero. Because of the same-date check, a vacation spanning several days never reaches this branch, even for the row on its final day. That row then falls through to some other handling, probably a full working day. That is wrong when the vacation ends partway through the day.

I am dropping the same-date check and keeping the other two. Now any row whose startDate equals the end date's date, with a nonzero start hour, gets the difference between the end time and the start hour as a TimeSpan. Single-day vacations behave as before, since the row check already covers them. I still need to confirm that the start hour applies on the last day of a multi-day vacation and not only on its first day. If it does not, this branch gives the wrong figure there. A start hour of zero still skips the branch.

Tests should cover a single day from 09:00 to 13:00 giving 4h, a multi-day vacation whose last-day row now takes this branch, and a start hour of 0 on the last day, which should still fall through to the other handling.